Several UI builders each carry their own copy of the code that builds the coach's dialog template: the character slot and the closed bubble with its four tails and text. The copies have drifted in small ways, such as child order, position and whether the template starts inactive. I want one shared builder for this template, so every screen gets the same structure and later fixes only need to be made once.

In this training UI builder, a private DialogTemplate creates "ShowObj" at 400×300 under the UI transform. It gives it a "Caracter" child and a "Dialog" child scaled to zero, which holds Up/Down/Left/Right and a "Txt" with TextMesh and MeshRenderer. It deactivates the template and returns the GameObject. Other builders hold near-identical copies. The hair-up one places the template at 0, -2000 and never deactivates it. One inline copy adds "Caracter" after "Dialog" rather than before, and another has no "Caracter" at all. The new shared Kit.DialogTemplate(parent, x, y) settles on Caracter first and returns the RectTransform.

The shared helper leaves activation to the caller. That keeps the behaviour of the builders that left the template active, and it keeps the helper free of policy. So here I take .gameObject and call SetActive(false) straight after, as the old private version did. The training template had no offset, so the defaults of 0, 0 fit. In the other files, the match and hair-up builders pass 0, -2000. The builder that used to nest under a "Dialogs" container now creates that container itself and passes it in.

The child-order change in the two inline copies still needs a look. Anything that finds children by index rather than by name would see a different order. A test should check the template's hierarchy, sizeDelta, zero bubble scale and inactive state for this screen.